When someone registers a phone number and the lookup or the SMS or call verification request fails, the screen does nothing and gives no message. The user is left waiting with no idea what went wrong. Any failure in this flow should show an error dialog asking them to try again.

Right now the handler builds fullPhoneString from the country code and the entered text, then calls teleSignService.ScoreLookup with "ATCK". If scoreInfo is null, nothing happens. The comment even says a null score stops the flow without a message. If scoring works, the SMS or call branch runs. Each branch moves to ShowValidationScreen only when its verify check passes. If that check fails, the branch falls through silently. That leaves three dead ends where the user gets no feedback.

I'll add an else to each of the three checks that calls ShowDialog with the same text: "There was an error trying to register your phone number. Please try again." I'll also update the comment to match. One shared message is enough here, because the user can't act differently on a scoring failure than on a verify failure. Related code elsewhere is getting similar treatment for faulted work. A test should check that a null score shows the dialog, and that a failed verify response shows it in both the SMS and call paths. It should also check that a successful response still opens the validation screen and shows no dialog.